The shared readout helper in the test project does not produce a usable data file. It launches a mock logger, waits a few seconds, and runs the bulk offload work item. That item gives back no data, so the parser fails and the readout test stays skipped. Tests that need a logger holding readings cannot rely on it. I want the helper to read real logged data off the mock logger, the same way the device details page does, and to fail clearly when a step does not succeed. It should also report how long the logger ran, so tests can check that the number of readings makes sense.

Today ReadOutAsync connects to the mock device and sets a 1 s logging interval. It then calls ConfigureDevice without looking at the result, calls Disconnect, waits 5 seconds and runs an OffloadWorkItem by serial, casting its Result to a byte array. That result is empty, and the parser then fails in GetHeaderTagList. Two things probably go wrong. First, a failed configure is silently ignored. Second, the work item is not the path the app actually uses to read a logger. Configuring already ends by disconnecting, so the extra Disconnect is redundant at best.

I'll follow the details page instead. Once configured, I check that ConfigureDevice's ProgressState is FINISHED and throw with the state if it is not. I wait 6 seconds and then reconnect. Then I call OffloadDeviceMemory on the connected Device, throwing if it returns false. I take DeviceMemory.GetHeaderAndDeviceData() before disconnecting, because disconnecting empties the memory. The disconnect goes in a finally block so the logger is always released, including when the offload throws. Connect returning null on either connection gets its own message, so a failure points at the right step. I'd rather make these direct calls than try to fix the work item from here, because the test should pin down what the app does, not depend on a bulk path whose problem is elsewhere.

The tests need to judge the data, so I record a timestamp just before configuring. The task now returns the elapsed time from that moment to the readout as a third tuple element, Logged. This changes the cached Task's type, and every caller that deconstructs the tuple has to change with it. The readout test uses Logged to bound the reading count. Any other caller simply discards the new element.

The readout test should check four things. The serial should round-trip through the parser. Every non-event channel should have about Logged.TotalSeconds readings, within plus or minus one. Consecutive readings should sit exactly one second apart. Temperatures should also fall in a plausible range for the mock. Since launch happens inside ConfigureDevice, the timestamp slightly overestimates logging time. The ±1 tolerance has to absorb that, so it is worth watching for flakiness.